In the shadow study command, the helper that gives the model's optional (minX, minY, maxX, maxY) extent is called `Cielo`. The name reads as "sky" and is easily confused with the local `cielo` collection of DirectShape ray targets. The helper should carry a name that says it returns the model's bounds, so the call site reads clearly.

Right now `EstudioSombrasCommand` calls `EntornoVolumetriaCommand.Cielo(d, 1640.4199475065616, true)` to get an optional extent. When that extent has no value, no grid points are built and no shading percentages are computed. A few lines below, a local named `cielo` holds the filtered DirectShape targets. So the same word means both the bounds and the ray targets, and the comment has to explain what `Cielo` returns. I'm renaming the helper to `LimitesDelModelo`, since it describes the result. I'm not renaming the local, because `cielo` fits those sky-like ray targets.

This is a rename only. The arguments and the behaviour when the optional is empty stay the same, and I'm updating the comment to match. The method is defined in `EntornoVolumetriaCommand`, and it probably has other callers in that class or elsewhere, so I need to search the project and rename every reference. A test should pin down that the shadow study still produces the same extent and grid as before, including the case with no extent.